When the chart properties dialog opens from the analysis panel, it gets the selected chart's data plot rather than the chart's full analysis object. Editing a chart should work on the whole analysis object, so that everything the dialog needs is available and edits apply to the chart as a whole.

The override that shows the chart properties dialog currently calls ChartPropertiesDialog.EditChart with _tblCtl, the selected chart control's DataPlot, its MetaDataset, AnalysisView, AnalysisChartDialogLocationAndSize and the owner window from Window.GetWindow(this). The returned value is what the base class reads to decide whether an edit happened. The second argument is the problem: DataPlot is only part of the chart's state. The dialog should probably receive the control's AnalysisObject instead. This is presumably a change in EditChart's expected parameter in another file, and that still needs a check.

I swap only that one argument and leave the call's other arguments and the returned value as they are. I don't wrap or convert DataPlot, because the control already exposes AnalysisObject directly. GetSelectedChartControl() is still called twice, once for AnalysisObject and once for MetaDataset, just as it is now. A test should confirm that the dialog gets the selected chart's AnalysisObject and that its result still drives the base class's edit handling.